The photo job progress view has two problems. First, when loading jobs or photo logs from the service fails, the error goes unhandled and the loading indicator stays up with nothing shown to explain it. Second, once the processing panel hides because there are no processing jobs, it stays hidden after later refreshes, even when new processing jobs show up. Failures should be reported clearly, and the panel should follow the current data every time.

The loading routine awaits GetPhotoJobsAsync and then GetPhotoProcressLogAsync, both using _serviceName and the user token, with no error handling. If either call throws, the exception leaves the async method, progressIndicator stays visible, and the user gets no message. I'll wrap both calls in one try/catch. In the catch I hide progressIndicator, show ex.Message in a MessageBox, and return before touching _jobLst or the CollectionViewSources, so the old data stays put and is not half-replaced. Catching around both calls together is enough because nothing useful can be shown if only one succeeds.

For the panel, the code sets ProcessingPanel to Collapsed when _Jobs[0].Length == 0 but never sets it back to Visible. Because _jobLst is cleared and refilled on each refresh, this routine is clearly meant to run more than once, so the panel needs an else branch that makes it Visible. I'll also correct the comment that describes the old one-way behaviour. _Jobs[0] is still indexed without a null or empty check, which probably deserves a separate look. A test should cover two refreshes, the first with no processing jobs and the second with some, and check the panel becomes visible again. It should also check that a failing service call hides the indicator and leaves the existing lists unchanged.